The account-type item screen has a test that adds an item to a type and checks that its columns show up among that type's accounts, but nothing tests deleting an item. Extend that scenario so it also deletes an item from type "03" after confirming the prompt, and checks that only the right item remains stored. Without this, regressions in row deletion go unnoticed.

The test ItemAddedToATypeShowsItsColumnsAmongTheTypesAccounts logs in, adds an item to a type through Cwzz_AccTypeItem, and checks which columns the accounts screen shows (SupplierCode hidden, two available data rows), then closes the accounts screen. The Messages helper is created in a using block but never kept in a variable. The natural next step is to check the delete path in the same test, since the data it builds is already there. I'll rename the test to say that too.

To delete, I reopen Cwzz_AccTypeItem filtered on code "03", take the gridInputAddRow GridInput, select row 2, and call DeleteRowOperation. Deletion probably asks for confirmation, so I keep the Messages instance as a variable and set Answer to DialogResult.Yes beforehand. Otherwise the dialog would block the test or default to No. Then I query the Cwzz_AccTypeItem_QueryAll GridColHiddenDataTable for AccTypeCode "03" and assert that exactly one row is left and that its CombinItemCode is "04". That shows the selected row went and the other stayed. I still need to check that row 2 really maps to the item I expect, and that the grid's row indexing matches.